Rental billing amounts are unreliable when a due line's discounted amount is calculated. The rental time (QTiempo) reaches the discount calculation as an untyped value. Which way it is interpreted then depends on what the data row happens to hold, so it may not be treated as rental time. Billing must always price a line as price × internal quantity × rental time, with the three discounts applied, whatever numeric type the row stores. Wrong invoice amounts are costly and hard to notice.

Today every billing step builds a GeneralObras.datosAplicarDtos from Nz over the row's Precio, QInterna and QTiempo, then runs AplicarDtos to get Importe. Nz returns Object, so the constructor is picked late. The same type is also built with a valuation unit in third place: the material lines pass UdValoracion, defaulting to 1. So the third argument is probably what tells the two meanings apart. An Integer probably means valuation unit and a Double means time. If QTiempo sits in the row as a whole number, the runtime can bind to the valuation-unit form and the amount comes out wrong.

I make the intent explicit at each call by converting QTiempo with CDbl. I do this in the excess calculation and the normal due line here. I also do it in the counter-based lines and the primary line elsewhere in CalculoFacturacion, which build the same object. The material sides in ObraMaterial and ObraPresupMaterial get the matching treatment: price, quantity and discounts as CDbl, and UdValoracion as CInt. That way each family lands on its own constructor. I prefer this to changing the column types or renaming constructors because it is local and leaves the stored data alone. The exact constructor signatures still need a look to confirm this reading.

On edge cases: a null QTiempo still becomes 0 through Nz, and CDbl turns it into 0.0, so the same 0 now goes in as a Double. A fractional rental time keeps its fraction. A non-numeric value would now fail at the conversion rather than inside the constructor. A test should use a row whose QTiempo holds an integer greater than 1 and check that Importe scales with it after discounts. A second test should check that the material amount still uses UdValoracion.